The cell format dialog has no way to put borders on a selection. Users want one setting that draws a line of a chosen style and width around the selected cells. It should act on the outline of the selection, so the sides between neighbouring cells keep whatever lines they already have. Borders set and then applied must also survive if the dialog is later cancelled.

The dialog already handles vertical alignment and padding. The existing test sets alignment on a selection that probably spans row 1, columns 1 to 4. It clicks Apply, then changes the alignment and enters a padding of -3, which is out of range and keeps the dialog open. It then checks that the applied Bottom alignment and PaddingTop of 3 hold after cancelling. I want border style and width to go through that same path. They have to be written to each RDCellStyle when Apply is clicked, so a later cancel does not undo them. The open question is what "all" means for a range. Giving every side of every cell the border would put lines inside the range too, which is not what a user picking an outline expects. So I apply it only to sides on the edge of the selection: top and bottom of every cell in a single row, the lead side of the first column, the trailing side of the last.

The test extends the existing apply-then-cancel scenario. It picks the third style entry, which I expect maps to Dashed, and width "2" before Apply. It then checks that cell (1,4) has a Dashed bottom and a top width of 2. Cell (1,1) should have a Dashed lead side. Cell (1,4)'s lead side stays None, because it is an inner side of the row.